The word-comparison test also runs a full revision comparison in a temporary folder to check the spacing between removed and added groups. That mixes two behaviours in one test and repeats setup another test already has. Each test should check one thing.

Right now WordComparisonKeepsTrailingWordsAndSpacesBetweenGroups does two things. It calls MellaTor's CompareStrings and asserts that ">runs then stops</span>" survives. Then it opens a TempFolder and runs the local CompareRevisions helper on "Close the main valve slowly." versus "quickly." to check the XML output. The revision-comparison test elsewhere already compares that same sentence and checks the HTML classes for "slowly." and "quickly.". It also has the output folder at hand, so it can read Compared_desc.xml directly. Keeping a second full setup here costs time, and a failure would not say which behaviour broke.

I'll trim this test to the trailing-words assertion and rename it to WordComparisonKeepsTrailingWords. The XML check moves next to the other revision assertions, with the expected string unchanged. It must still pin down that the sentence keeps the prefix "Close the main valve ". It must also pin down that exactly one space separates the closing Removed element from the opening Added element, both marked Matched="yes". Once this test stops calling the CompareRevisions helper in this file, I need to check whether anything else still uses it. If nothing does, it can go.